The citizen tests prove too little about the RP cure and renaming. The RP tests write a lowered RP straight into the client's citizen data and only check that it comes back filled to the maximum. Nothing checks that a cure costs gold, that the single-citizen and all-citizen cures each charge the right amount, that the result survives a fresh login, or what happens when the player is short of gold. Renaming is tested only for a valid new name. I want tests that pin down the real cost and persistence of the cure and the refusals for an empty name and an unaffordable cure, so regressions in the server or client show up.

Today `RpCureFillsTheCitizensRp` sets `Citizen(1).m_iRp = 40` on the client and reads the maximum from `CharacterManager.GetMaxRp`. It then waits for the RP to equal that value. For the all-citizen cure it sets Bea to 10 and calls `AllCitizenRpCure(1)` on the web request directly. Because the lowered RP exists only on the client, the test never exercises what the server actually stores. It never looks at gold, and it skips the all-cure button and its confirmation text. A cure that costs nothing, or one that is lost on the next login, would still pass.

I want to rebuild the test around the seed data. Ada is at level 2 and 15 points short, and the cost is 20 gold a point. Bea is at level 3 and 10 points short, at 30 a point. Both cures come to 300 gold, so gold should drop to 4700 and then to 4400. Ada's RP should end at 115 and Bea's at 110. The all-cure goes through `OpenOccuatpionCitizenListPanel` and `AllRpCureBtn`, and I assert that the OK/Cancel label reads `RP_COIN_CURE` with "300". That way the popup's price is checked, not only the server's. After `TestServer.Reset` and `LoadLogin`, I check RP and gold again. That proves the server keeps the cure, which is the whole point of moving away from client-side writes. I rename the test to `RpCureTakesItsGoldAndStays` to match.

Being short of gold needs its own test, `RpCureShortOfGoldIsRefused`. The simplest way to empty the purse is through normal play. Unlocking floor 5 brings gold to 3000 and floor 6 brings it to 0, and waiting for those exact values makes sure each step lands. With no gold, both the info panel's `RpCureBtn` and the list's `AllRpCureBtn` should open the popup in `UI_OkCancel.State.GoMarket` rather than asking to pay. I cancel between the two checks so the second popup is a fresh one. The client gate alone does not prove the server checks anything. So I also call `RpCure(1, 1)` directly and expect the feedback panel to show `CURE_RP_ERROR_1`, with Ada's RP still at 100. If the server's cure handler does not yet check the charge, that handler needs work too, and I should look at it before relying on the test.

For renaming, `CitizenInfoShowsLocksAndRenames` already changes Bea's name to "Zoe". I extend it to reopen the change-name panel and submit an empty name with `ChangeNameBtn`. I then wait for the feedback label to equal `CHANGE_NAME_ERROR_1`. Reading the text from `LanguageManager` rather than hard-coding it keeps the test independent of language. I update the comment above the test to say an empty name is refused.

There are a few edge cases. The RP cure button is expected to hide after a single cure, and I keep that assertion. Ada's cure must finish before the all-cure starts, or gold could be charged for her twice. Waiting for RP 115 before opening the list handles that ordering. `Assert.Empty(Engine.Errors)` stays at the end of the happy-path test.

The tests should pin down the exact per-level price, each gold total, the GoMarket state for both client paths, and the two server refusal messages. Related tests for rubies, missions and collections are being extended along similar lines, so this fits the same pattern of checking the real cost and the server's refusal.